The SLK (SYLK) table export produces a damaged file whenever a user-entered text contains a semicolon. Error descriptions, corrections and notes, and the names of the group, the sensor and the profile, are all free text. SYLK uses ';' to separate the fields of a record, so a text like "Door; open" cuts its cell short, and the rest is read as a bogus field. Such texts should come through intact in the spreadsheet. The error table's fourth column also has no proper header and should be labelled "Note".

The export writes each cell as its own SYLK record of the form C;Yrow;Xcol;Kvalue. For text cells the value goes between quotes, but the quotes do not protect a semicolon: in SYLK, ';' separates the fields of a record wherever it appears. A literal semicolon inside a value has to be written as ";;". Today the code pastes groupLabel, sensorLabel, A.B.ToString(), A.F.ToString(), A.P.ToString(), and each error's Description, Correction and Note into the K field exactly as they are. Any of these that contains a ';' ends the record early in the reader's eyes.

The fix is to double every ';' in these free-text values before they are written. I am limiting this to values that users can type, or that come from user-named objects. Dates written with ToString(), numeric readings, E.Closed, and the headers from locRM carry no user input. A general escaping helper used for every cell would be tidier. But an inline Replace(";", ";;") on the affected values keeps the change small and leaves the other records exactly as they are today, which matters because the numeric cells are checked against a strict pattern.

One edge case needs care. Until now a null Description, Correction or Note was harmless, because string concatenation turns null into an empty string. Calling Replace on a null value would throw. The test builds an Error with empty strings, and the fields are probably never null in practice. Still, I need to check how Data.Error is built and loaded before relying on that. The ToString() results used for the group, sensor and profile are probably never null.

While I am in the error table, I am also fixing the header of column X4. It currently calls locRM.GetString("") with an empty resource name. That probably returns nothing useful, so the column ends up with a blank or missing title while the other four columns have one. I am writing the literal "Note" for now. A localized resource entry would fit the other headers better and can be added later.

The existing export test reads the .SLK file and pulls out the X2 numeric values with a regex. I am extending it. The test adds an error whose description is "Door; open" and whose timestamp falls inside the analysed range, so the export actually includes it. It then asserts that some line ends with ;X2;K"Door;; open". The error has to be removed again after the export and before the assertions, because the analysis object is shared setup. Otherwise it would leak into other tests.

The numeric check must still hold. The escaped text cell does not match the ^C;Y\d+;X2;K([-\d.]+)$ pattern, because its value is quoted. So the list of reading values stays equal to the fixture values formatted with two decimals. That confirms the escaping neither disturbs the data cells nor shifts them.